Three things are wrong today. Messages that begin with a creature's name start in lowercase ("the dwarf dies!") and should be capitalized like sentences. Pressing G next to a freshly killed monster doesn't pick up what it was carrying. A wand of striking's bolt goes on through every creature in its path, ignoring its range budget and a setting that should stop it hitting creatures at all. Each needs fixing and a test.

In DirectionalAttack.Fly, every creature that Ahead(a, range) returns gets BeAttacked with the item type's weapon attack, all at once. Nothing spends range per target, and a RangedAttack's affectCreatures is never checked. The wanted rule is that hits go nearest first. A RangedAttack loses rangeDropPerCreatureHit for each creature hit and rangeDropPerItemHit for each item, and whatever lies past the range left over is not reached. With affectCreatures off, no creature is hit. I'll gather creatures, and items when affectItems is set, into one list, order it by distance, and track how far the bolt has got. Taking Ahead's result in its current order would tie the outcome to whatever order the scene query happens to return.

For the test I place three sleeping newts at 3, 3.5 and 4, each with 100 hp so none dies, and zap once. With a range of 4 and a cost of 2 per creature, the first two are hit and the third is not. Then I turn affectCreatures off, restore hp and zap again; every newt must still have 100 hp. Capitalizing the first letter of messages changes many expected strings in other tests, so I'll update them all to the capitalized form, e.g. "The dwarf dies!". For G, a test kills a gnome holding a dagger, presses G, and expects the player to own the dagger with "You pick up a dagger." as the last message. Probably the dropped loot isn't being found by the pickup check yet; I still need to look at how death drops items.